When the server's reply has no "euid_list", the view model returns early and skips the rest of its processing. When the mirror status query returns nothing, reading "rtn" and "status" fails on a null object. Both cases should fall through to a clean offline or empty state.

In the euid handling, when jsonObj.GetValue("euid_list") is null the method returns immediately. That skips the loop and also anything after it in the same method. I need to check what follows the loop, but it probably includes refreshing or clearing state that should still happen when the list is absent. Substituting an empty JArray lets the foreach run zero times and control continue normally, which is simpler than duplicating the after-loop work in a special branch. One question still needs a look: whether a missing list should clear existing entries. The empty array gives the same result as a server that sends an empty list.

In the mirror status check, jObj can be null; the existing null test only guards the Console.WriteLine. The GetValue<int> and GetValue<string> calls then dereference it. Defaulting rtn to -1 and status to "" when jObj is null reuses the defaults already passed to GetValue, so the "ok" branch is skipped and the offline path runs. Tests should cover a reply with no euid_list and a null status response, and check that neither throws and the resulting state is correct.